The administrator level is written as the bare number 10 wherever the menu handlers check or set it, such as the service and permissions menus and the debug shortcut on the user picture. Those places should refer to the named administrator level so the intent is readable and the value lives in one place.

Right now `btnServizio_Click` and `permessiToolStripMenuItem_Click` open their forms only when `GlobalObject.livelloUtente == 10`. The DEBUG-only `pctbUtente_DoubleClick` sets the level to 10 as well. The literal says nothing about meaning, and if the admin level ever moved, each copy would have to be found by hand. I'll use `GlobalObject.Livelli.amministratore` cast to int, because `livelloUtente` stays an int. That keeps the comparisons and assignment the same as long as the enum member equals 10, which I need to confirm in the enum definition. I'm not converting `livelloUtente` to the enum type, because that would ripple through every reader and writer of the field.

The same literal shows up in the other main form's utenti and permessi handlers, in its debug double-click, and in the login view that gives the first user admin level. Those should change together. The 7 in that login view has no name I know of, so it stays as is. A test should check that a user at the administrator level can still reach Servizio and Permessi and that other levels are still refused.